Two set-up screens in the HRIS web UI are broken for users. In Recruitment's Contract Type set-up (rec/ContractType.aspx), a saved contract type cannot be clicked in the grid, because the grid has no row select. That means its title cannot be opened on the Detail tab and edited. In Personnel's Language set-up (Pers/Language.aspx), deleting a language fails. The dependency check asks the employees table for a column it does not have, so the row stays. Both screens should let a user pick a record, then edit it or delete it. UI tests should cover these flows so they do not break again.

The test class already drives real pages through a `Site` helper, with `Open`, `ClickTab`, `PostBack`, `ClickRow`, `Message`, `Box` and `Scalar`. It cleans up with a `DELETE` in a `finally` block, as the department test above it does. The fixes themselves belong in the ContractType and Language pages: a row-select on the contract-type grid, and the right column in the language delete's employee dependency check. Those page changes still need a look. Here I am writing the regression tests that pin both behaviours, and I add them to this file next to the existing set-up tests.

For contract types, the test adds a record with a fresh key from `NewKey()` and checks for "Record saved Successfully.". It then clicks that row and opens Detail, and asserts that `CNT_TYPE_TITLE` holds the saved title. That proves the click loaded the record, not just that no error appeared. After that it posts a new title, checks the message again, and reads SETUP_CONTRACTTYPE directly. This way an update that quietly did nothing would still fail.

For languages, the test adds, clicks and deletes. I assert that "Unknown column" is absent from the HTML, because that is how the broken dependency query probably shows up. I also assert that the row count in SETUP_LANGUAGE is zero, converted through `Convert.ToInt64` since the scalar's type is not fixed. Finally I check that the grid no longer renders the title, matching `>Urdu code<` so that the title still sitting in a textbox does not cause a false hit. A fresh language has no employees, so the delete should go through. A language that employees do use should still be blocked, but that is a separate case. Both tests delete by exact code in `finally`, so a failed run leaves no rows behind.